The NMEA replay and parsing code is hard to read because its names mislead. The replay start timestamp is called `lastcall2`, which makes it look like a second copy of `lastcall`. The split sentence is `temp`, and the RMC time field is `header`. In the coordinate converter, the degree part is parsed into a variable called `hours`. Anyone checking the pacing or coordinate maths has to work out what each value really is. I want names that say what each value holds, with the pacing comments to match. Behaviour must not change at all.

This is a readability change with no change in behaviour. Today the replay loop keeps two tick counts. `lastcall` is refreshed after every paced RMC line. `lastcall2` is set once, after the 950 ms start-up sleep, and never moves after that. Every wait is computed as 200 minus (now minus (`lastcall2` + sec × 200)), so `lastcall2` is really the moment replay began. The comments already describe it that way. The name suggests a second "last call", so a reader may think it is updated per line and that pacing drifts. I'll call it `replaystart` and update the two comments that mention it, including the worked example with sec = 3 and 500 ms elapsed. Otherwise the comments would name a variable that no longer exists.

In the sentence parser, `temp` holds the comma-split NMEA fields for both the GGA and RMC branches. `fields` says that directly. Inside the RMC branch, `header` is `temp[1]`, the hhmmss.ss time field, not any kind of header. I'll rename it `timefield`, because the hour, minute and second substrings come from it. The fraction part is still read by indexing `fields[1]` again rather than `timefield`. That is the same string, so I'm keeping the expression as it is and only renaming the array. Making it consistent would be cosmetic and is outside what I want to touch.

`GetWGS84` takes a parameter that is also called `temp`, which echoes the caller's array name and hides that it is one coordinate string. It splits the string into `h` and `m` and parses them into `hours` and `minutes`. The first part is degrees, as the comment about ddmm.mmmm shows. I'll name the parameter `coordinate`, the substrings `deg` and `min`, and the parsed value `degrees`. The return expression becomes degrees plus minutes over 60, which is the same arithmetic.

I considered a larger cleanup instead. I could pull the pacing into its own method, drop `lastcall` if it turns out to be unused elsewhere, or parse the time field in one step. I'm not doing any of that. Each step risks changing timing or parsing, and the aim here is only that the existing logic reads correctly. A rename-only change is easy to review: every expression keeps its structure, operands and constants. Nothing outside this file refers to these local variables or the private parameter, so no other file needs to change. Whether anything else in the file still uses `lastcall` needs a look, but it keeps its name here.

The edge cases are exactly what they were before. `sec` still starts at −2, so the first paced line has zero offset from `replaystart`. A time field without '.' still leaves `sm` as "0". Any fix quality other than "1" still reports zero satellites. GGA and RMC lines are still parsed only when `fields.Length` is greater than 7. The converter still ignores the hemisphere field. I must make sure every reference is renamed, including `header.Substring` on the hour, minute and second lines and `temp[3]`, `temp[5]` and `temp[7]`. A leftover old name would fail to compile, even for `temp` inside `GetWGS84`, since the parameter itself is renamed.

A test should fix the behaviour so the rename can be checked. `GetWGS84` on "4807.038" should return 48 + 7.038/60, and a three-digit-degree value should split correctly. An RMC line with status "A" should give the same time in milliseconds, latitude, longitude and km/h as before. A GGA line with quality "1" should set the satellite count and HDOP. For pacing, a replay of a short file should take the same total time as before.